When an input file's name contains a character that is special in XML, such as an ampersand (for example "stock & sales.txt"), the workbook that csvmerge writes comes out broken, because the sheet name is written into the workbook parts as it is. Sheet names should come through exactly as the file name suggests, for example "stock & sales".

When I write the workbook part, each sheet element gets its name attribute by pasting this.worksheetNames[i] straight into the markup. The app properties part does the same inside each vt:lpstr element. The names come from input file names, so an ampersand, a less-than sign or a double quote produces malformed XML, or an attribute that ends early. I will run every worksheet name through HttpUtility.HtmlEncode at both places. It escapes ampersand, the angle brackets and double quote, which covers both the attribute and the element text. I use a call at the point of writing rather than cleaning the names when they are stored, because the stored names are probably compared elsewhere, such as in the duplicate-sheet check, and should stay as they are.

I still need to check that System.Web is referenced and imported in this file, and whether worksheet XML or shared strings have the same gap. A test should merge a file named "stock & sales.txt" and read the result back with that sheet name and its cells intact.